When any request to the SSAS connector fails, HandleJsonRequest answers with the same fixed, malformed text about "MeasureRoot". This happens whether the cause is too few parameters, a bad dimension identifier or an unknown authentication type. Callers cannot tell which request failed or why, and the reply is not even valid JSON. A failed request should instead return a proper JSON error message that carries the actual exception text and is marked as an error.

Today HandleJsonRequest dispatches by method name inside one try block. Its catch logs the exception and then returns a hard-coded string. That string looks like JSON but uses "=" and unescaped nested quotes, so it does not parse. It is also the same for every failure: a missing userParameters index, an invalid dimension ID passed to getMembers, an unparseable auth-type enum in testConnection, or a null cube list. Nothing the caller receives says what went wrong. The fix belongs in that one catch. I'll return a Message serialized through QvxServer.ToJson, with qMessage set to ex.Message and type set to "Error". I prefer this to adding length checks or validation in each branch. The catch is already the single funnel, and reusing Message keeps error replies in the same shape as the existing "Unknown command" reply.

The doc comment on HandleJsonRequest and the comment in testConnection about GetCubes returning null both describe the "fallback string", so they need rewording. In the tests the shared Fallback constant goes away, and each assertion should pin the real outcome. A call to getCubes with no parameters should give "Index was outside the bounds of the array." with type "Error". A dotted "Date.Calendar.Year" should give the invalid-dimension message for dimensionID, and "[Date]" should at least come back with type "Error". A lower-case "windows_user_password" should report that the requested value was not found. Unknown methods still answer "Unknown command", and that test should keep checking it.